Projecting a mesh onto breps moves the wrong vertices whenever some vertices miss every brep. The returned points don't line up one-to-one with the input vertices, so hits get written to unrelated indices. Each projected point should land on the vertex it came from.

Right now MeshTools gathers every mesh vertex into `points`, calls `Intersection.ProjectPointsToBreps`, and then writes `results[index]` back through `mesh.Vertices.SetVertex(index, ...)`. It only checks `IsValid` on each result before writing. That assumes the result array is parallel to the input list. Probably it isn't: points that don't hit any brep seem to be left out, and a point that hits several breps may show up more than once. Either way, positions past the first miss shift, and vertices get moved to other vertices' projections.

The `Ex` variant hands back an `out int[]` mapping each result to its source point index. I'll switch to it and write each result to `pointIndices[index]`, keeping the null, length and `IsValid` checks as they are. If a vertex gets several hits, the last one wins, which is acceptable here. A test should project a mesh where only some vertices lie over the brep, and check that exactly those vertices move and the others stay put.